When the chainage validation hits an error, such as non-numeric text in the split field, an error message appears but proceedYN keeps whatever value it had before. The split can then go ahead with an invalid value. Any failure in this validation should block proceeding.

Right now the validation reads the block's from/to bounds from the data reader and then parses tbParam1.Text with Int32.Parse. If that text is not numeric, the parse throws and control jumps to the catch. The catch shows the "Error in validating Chainage value" message box and logs the exception message and stack trace, but it never touches proceedYN. The existing comment even says it stays as it was. If proceedYN was true before this point, the caller may carry on with a split value that was never checked.

The simplest fix is to set proceedYN to false at the top of the catch. That covers every failure in the try block: a bad parse of tbParam1.Text, a bad parse of the reader values, and data-access errors. It is better than adding TryParse at a single call site, which would miss the other throws. I'll also update the comment so it states that the catch clears proceedYN. A test should enter non-numeric text, start with proceedYN true, and confirm it ends up false. It should also check that valid in-range values still pass, and that the inclusive bounds are unchanged.